The wording of each specification note (gable/hip and mono roof, strip/pad/raft foundation, concrete ground slab, suspended concrete and timber upper floor) is typed out twice in the spec-notes command. One copy is returned by the TaskDialog pickers and the other is used when the notes come from the saved setup. The text type names, text sizes and paper-space layout sizes are also bare numbers inside the placement code. An edit to one copy can quietly drift from the other. Each wording and each size should be defined once, and output should stay exactly as it is today.

The command builds spec note text in two ways. The TaskDialog helpers map CommandLink1/2/3 to a note string. The setup-driven path compares `setup.SpecNoteRoof`, `SpecNoteFoundation`, `SpecNoteGround` and `SpecNoteUpper` case-insensitively against "Mono", "GableHip"/"Gable"/"Hip", "Strip", "Pad", "Raft", "Concrete", "Suspended" and "Timber", and assigns the same strings. Each paragraph, with its `\r\n` breaks, exists in both places character for character. Nothing enforces that, so rewording a roof note in the dialog and forgetting the setup branch would give different drawings depending on how the user got there.

I want one named constant per wording: `RoofGableOrHipText`, `RoofMonoText`, `FoundationStripText`, `FoundationPadText`, `FoundationRaftText`, `SlabGroundConcreteText`, `SlabSuspendedConcreteText` and `SlabTimberFloorText`. Both paths will reference them. I could fold the two paths into one lookup keyed by the setup string, but the dialog works from `TaskDialogResult` values and the setup works from loose string aliases, so a shared table would need a translation layer that adds nothing. Sharing the text is the real goal, and named constants do that with no change in behaviour.

The placement block has the same problem with numbers. `GetOrCreateSpecTextType` gets type names such as "GALROLIA Spec Notes V1 3.25mm" plus legacy "AI Spec …" names and raw foot heights of 0.01066272965879265 and 0.011942257217847769. Widths are 65.0 / 304.8 and 0.055. The `PaperMmToModelFeet` and `GetBubbleRadiusModelFeet` calls take 4.0, 4.0, 12.0, 65.0, 3.0, 8.0 and 1.5 mm. I'll give each one a meaningful name: `TextTypeName`/`TextTypeNameLegacy`, `TextSizeFeet`, `BubbleTextSizeFeet`, `NoteWidthPaperMm`, `MarkerBubbleWidthPaperFeet`, `NoteGapFromCropPaperMm`, `BubbleToTextGapPaperMm`, `VerticalBlockGapPaperMm`, `ArcMatchTolerancePaperMm`, and so on. The 65 mm note width appears both as the clamp input and as the model-space column width, so sharing it removes one more chance of drift. The two bubble diameters are both 4.0 today but mean different things, the note column bubble and the picked marker. They get separate names, `NoteColumnBubbleDiameterPaperMm` and `PickedMarkerDiameterPaperMm`, so either can change alone. The marker digit type currently uses the same 0.01066… height as the notes, so it takes `TextSizeFeet` rather than a third size. I'll leave the 0.12 bubble-text clamp alone for now, since it has a single use.

The main risk is values that must not change. The type names, legacy ones included, are what `GetOrCreateSpecTextType` probably searches for in existing documents. A single changed character would create duplicate text types in projects that already have them, so I'll copy those names exactly. Each note string must keep its `\r\n` line breaks and punctuation exactly, because the notes already placed in drawings are expected to match new ones. The foot sizes need to keep full precision, so I'll paste the literals rather than recompute them from millimetres, which might round differently.

The constants should be `const` where possible, since they are all strings and doubles with compile-time values. That keeps them cheap to reference and makes the intent clear. They will live in the same class near the top. Other files may reference some of these values too, and that still needs checking so no literal copy survives elsewhere.

A test should check that for each option, the dialog helper's result and the setup-driven text are identical strings, and that each equals the expected wording. It should also pin the three text type names, their legacy names and the two text heights, so that any later rename fails loudly instead of orphaning existing types in user models.